The poker event-args constructors name the local variable for the common M element `__M`. That name is unclear and does not follow normal C# local naming. AmountChangedEventArgs and its sibling event-args classes should use one readable local name, so the parsing code is easier to read, without changing how anything is parsed.

Today the AmountChangedEventArgs constructor stores the result of SelectSingleElement(COMMON) in a local called `__M`, then reads PLACE into Who and AMOUNT into Amount from it. Why it is called that is unclear. The double underscore and capital letter make it look like a field or a generated symbol, and it hides that the element is just the COMMON node. I'm renaming it to `common`, which matches the constant it comes from. It is purely local, so the rename can't reach callers or change behaviour: the same attributes are read in the same order with the same defaults.

The same `__M` pattern is in CommonActionEventArgs, PlayerLeaveGameEventArgs, PokerStageEventArgs, PlayerEnterGameEventArgs and GameEndedEventArgs, so I rename it in all of them to stay consistent. Other uses probably remain elsewhere and still need a look. Existing parsing tests should pass unchanged, and no new test is needed.